The product and connector checks are wrong when asked about another server. The install folder comes from that server's registry, but the file check and version read then look for RFaxGate.exe or RFExchConn.exe on this machine's own disk. The result depends on what is installed locally, not remotely.

The Exchange 2007 connector check is worse: it ignores the computer name entirely and reads only the local registry. Checking a remote server should reflect what is actually installed on that server. Checking the local machine should keep working exactly as it does today.

Today `IsExchConnectorInstalled` builds a remote registry path and reads "InstallFolder" from the named computer. It then hands that value, something like c:\program files\welletec, straight to `File.Exists`. The version getter does the same with `FileVersionInfo.GetVersionInfo`. That folder is a path on the remote box, but it is resolved against this machine's C: drive. For a remote server we are effectively asking whether this machine has the product in the same place.

The Exchange 2007 branch has a second problem. Both `IsExch2007ConnectorInstalled` and the version lookup call `RegUtilx64.GetValue_x64` on "SOFTWARE\WelleTec\Install" with no computer at all. The `strComputer` argument is ignored, even though the doc comment already documents that parameter as the server in question. I'll correct the summary line, which still says "local machine".

For the file side, I'll turn a drive-rooted folder into the administrative share on the target, so c:\foo on SERVER becomes \\SERVER\c$\foo. I'll use `Path.GetPathRoot` and check that its second character is a colon. A path that is already UNC, or has no drive letter, passes through untouched. A relative path gives an empty root, and the length check guards against that.

I'll also add a local-machine test: empty or null name, "localhost", or `Environment.MachineName`, all compared case-insensitively. For the local machine, paths are returned unchanged, so local behaviour stays exactly as it is. A local machine named by FQDN or IP won't count as local and will go through the admin share. That is slower, and it needs share access, but it should still give the right answer. A share that cannot be reached just makes `File.Exists` return false, so an unreachable share reads as "not installed" rather than throwing.

For the Exchange 2007 registry read, I'm keeping `RegUtilx64.GetValue_x64` for the local case. It presumably exists to reach the 64-bit registry view, and I don't want to change local results. For remote I'll use `RegistryUtil.GetValue<string>` with the remote key: `strKey` in the installed check (it probably already points at the remote install key), and `MakeRemotePath(computer, InstallKey)` in the version getter. I then map that result through the share conversion. Whether a remote read lands in the same registry view as the x64 read is something I still need to look into.

The same call sites exist in two sibling classes, so I'll make matching changes there. The Configuration class only needs the path conversion, with the local check inlined. These copies are private statics per class; consolidating them is outside this fix.

A test should pin down the mapping: "c:\program files\welletec" for SERVER becomes "\\SERVER\c$\program files\welletec". The same input is returned unchanged for empty, "localhost", and the machine name in any case, and a UNC input is returned unchanged. Because the helpers are private, the test either goes through the public install and version checks against a reachable host, or uses reflection.